AddFrames in MP4Writer leaks native resources when it bails out early. If codec or filter setup fails, the opened input format context and the per-call codec contexts are never released. If the file header cannot be written, the method still tries to write frames and reports success. Every failure path should release what it opened and return false. Nothing should be written after a header failure, and this matters because AddFrames is called repeatedly.

Right now AddFrames opens the input, then calls CodecInit and InitializeFilterPerStream. When either of those fails, it logs and returns false without ever calling avformat_close_input on pInputFormatContext, so the native input context leaks. Any codec contexts a partial setup already created leak as well. Even the normal finally block, after closing the input, only calls transcodeContexts.Clear(). That empties the managed collection, but it probably doesn't free the native AVCodecContexts behind it, which then leak on every call. The header step also fails silently. WriteFileHeader can fail without throwing, bHeaderWritten stays false, and WriteFrames still runs and the method returns true.

My plan is to route cleanup through a FreeCodecContexts helper that frees each context and then clears the collection. The two early returns will close the input and call it, and the finally block will call it in place of Clear. After WriteFileHeader I'll check bHeaderWritten and return false if it is unset. That return sits inside the try, so the finally still does the cleanup and nothing is freed twice.

I'm not folding the setup failures into one big try. That would widen the scope of the existing finally. I still need to confirm that FreeCodecContexts can cope with a half-initialised set of contexts, since CodecInit may fail partway through. The doc comment needs updating to cover the header failure case. Tests should check that a header failure returns false and writes no frames, and that a setup failure followed by a good call succeeds with freshly set-up contexts.